Several small actions in the main window are unreliable. Opening the output or log folder does nothing useful when the folder has been deleted or Explorer cannot start. The button on the notice bar needs to do what the notice offers (open the imaging tools page, the official download page or the logs, or copy the details) and say so when it copies or fails. The support-link flow should handle its dialog and focus cleanly, and launch failures should land in the notice bar with copyable details. A remembered edition should also survive the source box being set back to the same path.

Right now the support link handler runs its own modal bookkeeping. It sets modalOpen, remembers the focused control, awaits Confirm, launches the URI in a nested try, and releases the gate and restores focus in a finally block. That duplicates what the shared dialog path should own. Source changes have a similar problem: OnSourceChanged always clears pendingImageIndex and pendingSourcePath. So when the source box is filled with the very path a remembered edition belongs to, probably during restore, the text-changed event wipes the pending choice before it can be applied.

For the support link I am routing the confirmation through ShowInteractiveDialogAsync, which holds the modal gate and gives focus back on its own. The handler shrinks to an early return when the user declines, then a launch inside a single try. I still keep the https and default-port check in front. A launch failure goes to ShowFailure, which I am making put the failure in the notice bar using ErrorText.Reason for the visible text, with NoticeAction.CopyDetails and the full error.ToString() as the copy payload. Because that is a notice and not a dialog, it can run after the gate is released without racing another modal.

Folder opening gets one helper, OpenFolder, that returns false instead of throwing. It checks Directory.Exists first and starts explorer.exe with the folder in ArgumentList, so spaces need no hand quoting. It treats a null process as failure and catches anything Start throws. OnOpenOutputFolder uses the directory of the built ISO path, falling back to an empty string, which fails the Exists check. On failure it shows a warning notice carrying the ISO path. OnOpenLogs does the same with workDirectory. The cancel prompt takes OpenFolder and CopyToClipboard as injected hooks, so the signature has to stay a plain string-to-bool.

OnNoticeAction switches on the current noticeAction. The tools action launches the ADK install page and the official-download action launches officialDownloadPage. Logs go through OpenFolder. The default case copies noticeDetails. A successful launch needs no answer, because the browser opening is the feedback. Copying and a failed logs open leave the notice up, so the answer is written onto NoticeButton itself. The automation name is updated too, so screen readers announce "Copied" or the failure rather than the stale label. Any exception reports through ReportUiFailure with the Notice.ActionFailed text, because an async void handler must not let one escape.

For the source box I am pulling the reset into ClearSelectedImage, which OnSourceChanged calls once initialized. The image, reached clamp, edition list, badge and inventory still reset unconditionally. Only the pending edition is now conditional. It is dropped when the trimmed box text differs from pendingSourcePath under OrdinalIgnoreCase, since Windows paths are case-insensitive and stray whitespace should not count as a new source. One edge case: if both are empty the pending values stay, but pendingImageIndex is presumably already null then. This is worth a glance when restoring.

Tests should pin down a few things. OpenFolder returns false for a missing directory and for an empty string. ClearSelectedImage keeps the pending index when the box holds the same path with different case or padding, and clears it for a different path. The copy action leaves the localized Copied or CopyFailed text as both the button content and its automation name. A declined support dialog launches nothing.